The scenes these builders produce drift from the real levels. In the Beginners Bay layout, the one-use barrel sits in the wrong spot. The music stopper and the level end are too close to the last barrels, and the third stretch of ground stops short. In the prototype scene the player can walk off the left edge. There is also only one mook, and nothing covers a mook that starts out walking right. The built scenes should match the intended layouts so that tests exercising barrels, level completion and mook patrols run against realistic geometry.

Right now the Beginners Bay builder lays "Ground 3" from x=62 to 125. It puts the "One Use Barrel" at (57, 1.2), the "Music Stopper" at x=112 and "Level End" at x=120. The prototype builder makes a single "Mook" at x=14 inline. It adds a CharacterController, an nlGroundMook with runSpeed 2, and a child body carrying a trigger, the "mook" animation and an nlEnemy with stompBounds 0.3. It sets no facing, and there is nothing at the left of the prototype ground.

The Beginners Bay fix is a matter of coordinates. I move the one-use barrel to (55.6, 1), just inside the gap ahead of Ground 3 at x=62, and keep its launch direction (1, 1, 0). I pull the music stopper back to x=110 and push the level end out to x=130. That leaves more room after the auto barrel at 105 before the level completes. The level end now sits past the old end of Ground 3, so the ground has to reach further. I extend its last point from 125 to 140 so the end trigger stands over solid terrain with margin. Ground 1 and 2, the waypoints, the coins, the enemy at 45 and the twist, moving and auto barrels stay where they are. The completion string "beginnersBay.Complete" and the "Main Menu" load also stay as they are.

For the prototype I want two mooks, one facing each way, plus a wall. Copying the seven mook lines a second time would invite the two copies to drift apart. So I pull them into a small static builder that takes the root, a name, an x position and a facing flag. It sets runSpeed 2 and nlGroundMook.isRight from the flag. It names the body after the mook, so the children come out as "Mook Body" and "Mook 2 Body" rather than two identically named objects. The first mook keeps x=14 and faces left (false). The second goes at x=70 facing right. I should check that isRight is a public field on nlGroundMook and that false matches what the single mook did before.

The wall is a 1×2 box collider at (-6, 1) built through the existing Box helper. I pass false for its last argument, which is probably the trigger flag, so the wall is solid and stops the player and mooks. Whether x=-6 sits inside the prototype's ground still needs a look against the terrain defined above it.

One edge case matters: the mook at 70 walks right, so its patrol has to meet ground ends or walls it can turn on. I need to confirm that the prototype terrain around 70 gives it footing rather than dropping it straight into the exit pit at 62. The rest of the prototype, including the sound effects object and the exit pit loading "Main Menu", is unchanged.

Tests should pin down the Beginners Bay positions of the one-use barrel and the level end, and that Ground 3's collider now covers x=130. In the prototype they should check that the wall is a non-trigger collider, that both mooks exist with their bodies named after them, and that "Mook 2" reports isRight true while "Mook" reports false. It is also worth checking that each mook moves in its facing direction after a short run.